Two calls to NETCLIENT_JsonOpenDown pass a bare 2 as the media type: one in the device/channel request and one in the enable-and-area settings request. It is unclear what the 2 means. The media type should be named so readers see it is a command channel and later edits keep the same value.

Both session opens in this view model call NETCLIENT_JsonOpenDown with the handle, then a literal 2, then a pair of message codes: 112/113 for the request that lists one device and one channel, and 104/105 for the request that saves the enable flag and rect areas. The codes and the handle handling are fine. Only the media type argument is a magic number. I'm using the existing NetMediaType enum and casting NET_HS_MEDIA_TYPE_CMD to int, because the method takes an int. A local const would only move the magic number elsewhere.

The one thing that must hold is that NET_HS_MEDIA_TYPE_CMD equals 2. I still need to confirm that in the enum definition. If it has a different value, the session type changes without anyone noticing. Other callers of NETCLIENT_JsonOpenDown in the project may also pass a bare 2 and probably deserve the same treatment, but that needs a look. A test, or a plain assertion, should check that (int)NetMediaType.NET_HS_MEDIA_TYPE_CMD is 2.